When the child-update routine in the view-data class fails partway, the provider stays with notifications suspended and the object stays stuck in its in-update state, so later changes are never broadcast. Exceptions should leave notifications resumed and the update flag cleared. The unload path should also fully release the watcher and resolved data path so a reload starts clean.

The update method calls SuspendNotifications on `_dataContainer.ResolvedCxsProvider` and relies on every return path calling ResumeNotifications, as its own comment warns. Between those two calls there is real work, including BatchSet on the provider and the loop that sets new child items. If anything in there throws, ResumeNotifications is never reached and `_inUpdate` keeps whatever value it had. I will wrap the section from the suspend up to the existing ResumeNotifications in a try with a catch that clears `_inUpdate`, resumes notifications, and rethrows. I am not using a finally because the normal path already resumes at its own point, and a finally would resume twice. Since `allOk` is read after the block, its declaration has to move above the try. Early returns inside the block probably still need their own resume calls, so those are worth a check.

Separately, the unload path calls `_watch.Unload()` but keeps the reference. I will null `_watch` and `_dataPathResolved` so a later load rebuilds both. A test should make BatchSet throw, then check that notifications are resumed, `_inUpdate` is false, and the exception still propagates.